The feature-definition classes that build record-reference fields cast literal nulls to string arrays and int arrays when they call the AcpRecRefField constructor. Related files also cast a plain 0 to the user-view enum and cast fields to their base type before setting properties. This noise makes the generated-looking setup code harder to read and to compare between the Init path and the drop-rebuild path. Other call sites in the same namespace already pass bare nulls. I want the ConventionalPersonality channel-options and one-touch fields written the same plain way, with each field built exactly as it is now.

Today, Init constructs two record-reference fields, CnvPerLabtoolConventionalPersonalityChannelOptionsListItemID_A20474 and CnvPerLabtoolConventionalPersonalityOneTouchListItemID_A22630. Each call passes the owner, the field name, a label resource, two arrays typed explicitly as (string[])null and (int[])null, and the flags true and false. Each field then gets DifferentiatedUserView set to GroupGrid and DataTransferOrder set to -1. The rebuild path in Init(List<string>) runs when producerFields contains a field's name. It repeats the same construction, and a comment asks that both places stay in step.

The casts add nothing for the reader. They are only there to pin overload resolution, and they make these lines look different from the phone-access fields in the same namespace. Those fields already call the same constructor with bare null, null arguments. The goal is a plain cleanup that brings the style in line.

The one real risk is overload resolution. AcpRecRefField has at least one longer form: the data-profiles code calls it with a trailing string array after the two flags. If any constructor takes seven parameters of other reference types in the fourth and fifth positions, bare nulls could become ambiguous or bind to a different overload. The existing bare-null calls in the phone feature suggest the seven-argument call resolves cleanly. Even so, I still need to look at the constructor list to be sure. If an eight-parameter overload has a default for its last argument, C# prefers the candidate that needs no defaults, so the current overload should still win. I won't simply trust that, though; I'll confirm it when I build.

I prefer removing the casts over other options the code hints at. One option is to keep the casts and add them to the phone fields. Another is to use named arguments. Both would add verbosity to code that is already long. A shared helper for the two construction sites would reduce duplication, but it is a larger change than this cleanup calls for. The existing comment already documents the pairing between the two sites. I'll leave it as it is, together with the odd label pairing: the one-touch field's name ends in ListItemID while its label is the ONETOUCHLISTITEMNAMEID resource.

The edit has to go into all four construction lines in this file: two in Init and two in the producerFields branch. If only one site were edited, the two would drift apart, which is exactly what the comment warns against. The same cleanup applies elsewhere. The MPL preset entry field drops the same pair of casts. The phone fields drop the (DifferentiatedUserViewType) 0 cast, which works because a literal 0 converts to an enum implicitly. The data-profiles fields drop their "as AcpFieldBase" wrappers, which assumes those properties are reachable on the declared field types. Other files probably need the same treatment.

A test should check that, after Init, both fields exist with their expected names and label resources, view type GroupGrid, and transfer order -1. It should check the same after Init(List<string>) in a drop operation where producerFields names each field. It should also check that a field whose name is missing from producerFields is not rebuilt on that path. Beyond that, a clean build with no new ambiguity errors is the main evidence that each call still binds to the same constructor.